The IO board presenter is hard to read because its parameter and local names don't describe what they hold. The constructor takes its view as `e`. The event handlers name the sender `e` and the event args `f`, so `f.PortName` and `f.ListingStyle` read oddly. The output-cycling counter in the refresh loop is just `n`. Anyone maintaining this has to decode the names before they can follow the logic. I'd like the presenter to use conventional, descriptive names, in line with the naming cleanup going on in the GUI views. Behavior must stay exactly as it is.

Right now `IOBoardPresenter` takes `IPortView e` and assigns `view = e`. Its handlers `OnClosePortRequested`, `OnListPortNamesRequested` and `OnOpenPortRequested` all use the shape `(object e, XArgs f)`. That runs against the .NET convention of `(object sender, XArgs e)`, so any reader who sees `e` expects event args and finds the sender instead. The polling loop inside the task keeps a `ushort n` that walks through `IOStateStore.OutputStates`. It toggles one output every `period` iterations when `RefreshSettings.ForceRefresh` is set, and wraps to 0 once it reaches the count. Nothing is broken. The names just hide intent.

I'll rename the constructor parameter to `view`. That means the field assignment has to become `this.view = view`. Without the qualifier the parameter would shadow the field and the assignment would do nothing, so this is the one place where care matters. The lines after it, which subscribe `view.ListPortNamesRequested` and the other events, will then bind to the parameter. That is the same object, so it's fine. The handlers become `(object sender, ..Args e)`, and every use of the old `f` inside them has to follow. That covers `e.ListingStyle` in the switch and `e.PortName` in both the `DigitalIOBoard` construction and the `config.PortName` assignment inside the lambda. The lambda captures the parameter, so the rename carries through the closure unchanged. `n` becomes `nextOutput`. That's more honest than `index` because the value is the next output to toggle, not a loop position. The loop counter `i` stays, since it's a plain counter used for the `i % period` check.

I could extract the toggle logic or restructure the loop instead. That would mix behavior risk into a rename, so I'm keeping this purely cosmetic. The companion views are getting the same sender/e treatment, and `trackBarFrequency` is becoming `trackBarPeriod` there. That change is what requires updating the reflection lookup in the tests. The handler names in this file don't change, so the subscriptions still match, and nothing here is reached by reflection as far as I know. I should still grep to confirm.

For verification, the existing tests that open a port, list names and exercise cyclic refresh should pass untouched. A build checks that no stray `f` is left. The key thing to pin down is that the `this.view` assignment really populates the field. Any test that opens a port through the presenter would fail with a null view if I got that wrong.